The hosts-file handling builds the full path to the ICS fallback hosts file twice, once for the existence check and once for the read. The path should be defined in one place so the check and the read can't drift apart, with no change in behavior.

Right now the method reads the system hosts file into a list. If that list is empty and a hosts.ics file exists in the same drivers\etc folder, it reads that file instead. The fallback path is written out twice as Environment.SystemDirectory plus the hosts.ics suffix, once in File.Exists and once in File.ReadAllLines. If someone edits one copy and not the other, the existence check and the read would point at different files. That would probably show up as a file-not-found exception or as the wrong file being read.

I'll compute the path once into a local, icsPath, right after the main hosts read, and use it in both places. This keeps the same style as the existing path local. The condition, file.Count < 1, and the order of operations stay exactly as they are. Nothing else needs to change. Any check only needs to show that an empty hosts file with a present hosts.ics still loads the .ics contents, and that a non-empty hosts file is left alone.